CadEditorViewModel no longer builds. Several of its partial class files declare the same private fields, such as the bearing housing edit session, panel, result, failure and region fields. Each field should be declared once, so the editor compiles again and keeps working as it does now.

Each template mode's file of the partial CadEditorViewModel declares the per-mode state it uses. For the bearing housing that is _brhEdit, _brhPanel, _brhResult, _brhBlocked, _brhLockBlock, _brhNote, _brhFailure, _brhAwait and _brhRegion. Other files redeclare the same names: _brhEdit and _brhPanel appear in at least two more files, and _brhResult appears in the session file. C# rejects a member declared twice across partial parts, so the whole class fails to compile. The same problem hits _bmk, _pcl, _pln, _tbr, _stc and _ccs fields, and _session. These fields are meant to be one shared state per mode, so renaming them apart would break that. The fix is to keep exactly one declaration of each. Here I keep _brhLockBlock and _brhAwait, and I drop _brhLockBlock from the synchronization file instead.

I still need to confirm that every field I drop survives exactly once elsewhere with the same type. Tuple element names need particular care. This file names _brhFailure's elements Field, Text and Items. If the surviving declaration uses other names, any code that reads .Text or .Items stops compiling. The readonly _session must stay assigned in the constructor. The check is a clean build, plus the bearing housing panel refreshing and committing exactly as before.